The WeChat mini-program login action works, but its variable names mislead anyone reading it. "Login" holds the raw reply from the jscode2session call. "openid" actually holds the encrypted token sent back as Entity. The shared field "rd" holds the openid plus session_key string that gets cached. The openid lookup also calls ToString() on NewsTitle for no reason. The goal is clearer names and a plainer query, with the login behaving exactly as it does now.

Right now the login action builds the jscode2session URI, stores the reply in a string called Login, and deserialises it into weixin. If openid and session_key are both present, it looks for a News row whose NewsTitle.ToString() equals the openid and inserts one with Sys_CoID 33 if none exists. It then puts openid plus session_key into the field rd, encrypts the same string into a local called openid, caches rd under weixin.openid, and returns the encrypted value as Entity. Having a local named openid that is not the openid, sitting next to weixin.openid, is the main trap. I'll call the reply response, the encrypted value token, and the cached string session.

The rd field is declared as a protected field in CultureController, so I rename it to session there as well. This action uses it without declaring it, so it is probably another part of that partial class, and I need to check that nothing else still refers to rd. DeleteMessage declares its own local rd, which shadows the field today and is left alone. While I'm in those files I'll give the other misleading locals honest names too: EncryptStr becomes mds, names becomes newsopenid, and title, which actually holds NewsState, becomes NewsState.

I drop the ToString() on NewsTitle because DeleteMessage already compares NewsTitle to openid directly, which suggests it is a string. This means the query translates to a plain equality, and a null title still simply fails to match. A test should confirm three things. First, a new openid still inserts exactly one News row with Sys_CoID 33, and a repeat login inserts none. Second, the cache entry under the openid still equals openid plus session_key, so DeleteMessage's check against the decrypted Mds still passes. Third, Entity in the response is still the encrypted value.